When a user edits an existing element on the S_ELEMENTOW_SW dictionary screen and changes or clears its parent in the picker, saving silently keeps the old parent. Only new elements take their parent from the picker. Because the picker allows picking and clearing in both modes, this is confusing: the user sees one parent and gets another. The form's save should honour the picker's current selection when editing too, so a child can be moved or made top-level. A test should cover this.

In the details view model's save path, Nazwa and NazwaPelna are trimmed. Then IdSElementuSWPrzodka is set from SElementowSWWyborVM.Selected, but only when Mode is DetailViewMode.New. In edit mode the entity keeps whatever parent it was loaded with. The picker still lets the user choose or clear a parent while editing, so anything done there while editing is thrown away. The comment explains the behaviour but not why edit mode should behave differently, and I see no reason it should.

I plan to widen the condition to New or Edit rather than drop it. Other modes, probably a read-only view, should not write the picker's value back. I will keep the null-conditional read of Selected, so an empty picker still means a null parent and a top-level element. One open point is that the picker probably lets the user choose the element itself, or one of its descendants, as the new parent. That would create a cycle. Guarding against it is a separate concern, and I need to check whether the picker already excludes such entries.

For the test I create a firm-scoped top-level element, 'Regał', and a child, 'Półka', whose parent is 'Regał'. I open Form_SElementowSW, select 'Półka' and call Edytuj. In the details window I call DeleteEntity on the picker's view model to clear the parent, then Zapisz. Afterwards both rows in that firm should have a null ID_S_ELEMENTU_SW_PRZODKA, so the count is 2. Under the current code the count would be 1.